After a car is marked as sold from its page, the garage screen that opened it reloads its sold cars before the sale data has been saved. The newly sold car can show up stale or be missing. The sale update should be finished before the caller is told the car was sold.

Today the sold flow awaits ShowCarSoldPageAsync. If the result is not null, it calls SetResult with a MyCarPageNavigationResult whose IsCarSold is true. Only after that does it take result?.SaleData and await UpdateSellDataAsync. The caller probably reacts to IsCarSold as soon as the result is set and reloads its sold cars. That reload races the update, or runs before it, and reads data that has not been saved yet. The fix is ordering, so I move the UpdateSellDataAsync call ahead of SetResult. The rest stays as it is: the update still runs with null sale data when the page returns no result, and the sold flag is still set only when a result comes back.

I update the comments to say why the update comes first. A test should cover both branches. With a non-null result, the sale data update must complete before the navigation result with IsCarSold is delivered. With a null result, UpdateSellDataAsync still runs with null and no result is set. One open point needs a look: if UpdateSellDataAsync throws, the caller now never gets the sold flag.